A sentence containing non-Korean characters such as spaces, punctuation or Latin letters is never judged correct unless the non-Korean blocks show empty text. The check should compare only what the Korean blocks show against the Korean characters of the sentence, so players can complete these sentences.

Today isCurrentSentenceCorrect joins getText() from every block in sentenceBlocks and compares the result with currentSentence. Its doc comment admits currentSentence holds only the Korean characters, so any non-Korean block that shows visible text breaks the match even when every Korean block is right. Emptying those blocks' text would hide them from the player, so I would rather skip them in the comparison. SentenceBlockScript already exposes isKoreanText(), so I append a block's text only when that returns true, and I reword the summary to match. The separate JamoMatching work lets a lone jamo or a non-Hangul character get through decomposition, with a lookup the table cannot answer giving null and the character appended as it is, which probably sits behind such mixed sentences.

I still need to confirm that isKoreanText() agrees with how currentSentence is built; otherwise a block could be counted on one side and not the other. Tests should cover a sentence with punctuation or spaces that passes when the Korean blocks are correct, one Korean block being wrong causing a failure, and a sentence that is all Korean behaving the same as before.